The headless game host's command set has two gaps for driving the game from tests. First, it cannot press an immediate-mode OnGUI button; only UI objects that can be found by path are reachable. Second, path lookup always takes the first active child with a matching name. Many siblings share one name (cards are all "CARD(Clone)"), so a test cannot reach a particular card. Tests need to tap any card and any OnGUI button, and the host's unknown-command message should list whatever commands exist.

Today `Find` splits the path on '/' and, at each level, takes `level.FirstOrDefault(t => t.name == name)`. It then descends into `Children(found)` and throws a `CommandError` when nothing matches. Because it always takes the first match, the second and later "CARD(Clone)" under the same parent are unreachable. Tests that want to tap the top of the stock, or a specific tableau column, cannot address it. I will let each path step carry an optional "#N" suffix meaning the N-th active child of that name, where N counts from 1 and defaults to 1. The lookup then becomes a `Where` on the name, a `Skip(nth - 1)`, and `FirstOrDefault`. An out-of-range N yields null and falls into the same "no active object" error. I prefer this to a child-index or sibling-index scheme because it matches what `tree` prints and stays stable when other differently named siblings come and go. It does mean names containing '#' can't be addressed, which seems acceptable. Plain paths resolve to the first match as before.

Whether the ordinal counts only active siblings depends on what `Roots()` and `Children()` return, and I should confirm that. The test helpers I'm writing build "name#N" by counting earlier siblings with the same name and `activeSelf`, so both sides must agree.

Separately, I'll add a "gui" command that takes a button's text and runs `Headless.ClickGUIButton` inside `Act`. That reaches OnGUI buttons, which have no GameObject path. `Headless` needs that method, which I still need to check or write. The default error's command list gains "gui". Tests should pin down that "#2"-style steps reach the intended card at nested levels (like "CARD(Clone)#2/CARD(Clone)") and that a step with no suffix still resolves to the first match.